The exam-type checks in the exam screen, the pending requests grid, the student cancellation step and the minutes/students counter all compare the TMC id against bare numbers 1, 2 and 3. Nobody reading them can tell that these mean theory, manoeuvre and road test, and a mistake in one place goes unnoticed. The checks should read by exam type name while behaving exactly as they do today.

In the exam form, the convocatoria label is chosen by comparing XTMCId with 1, 2 and 3. When the value is 1, ExAEstado picks between "Comun" and "Comun/Especifico". When it is 2 the label reads "maniobra", and when it is 3 it reads "circulación". The same three literals appear in the AUES grid that formats the prueba column, in the step that deactivates students in the Núcleo when ExaTMCId is 1, and in the counter that adds up minutes only when TMCId is 3. The comments there have to spell out what the numbers mean, which shows the literals carry no meaning of their own. I am replacing each literal with a cast from the Paneles.ExaTMCId members Teorico, Maniobra and Circulacion.

I am using the existing enum instead of adding new constants so that every screen shares one definition. I need to confirm that those members map to 1, 2 and 3, because a wrong value would quietly change labels and deactivations. Behaviour must not change. In the form, the first check still guards DBNull, and the later casts still do not, so a null XTMCId reaching them behaves as before. The counter's comment should refer to the road test rather than the number 3. A test should pin the label for each TMC id, the grid text for each id, and the rule that only the road test accumulates minutes.